Many UI scripts begin with long blocks of unused `using TelneTro.Data.*` directives (and in some dialogs unused `Cross`, `UEngine.Data`, `NetV2` imports). This clutters the headers, hides the real dependencies and creates needless coupling to data namespaces. Trim each file down to the imports it actually uses, with no behaviour change.

This file starts with sixteen `TelneTro.Data.*` imports, among them BattleSchoolProfOrder, GlobalConfig, Profession, ServantCollection, ServerArray, VIPFunc and VIPRight, and then `using UnityEngine`. The body probably uses none of these namespaces. They look like a block copied from file to file, since sibling UI scripts carry nearly the same list. My plan is to keep only `UnityEngine` and drop every data-namespace import. I am not touching the doc comment or anything below it.

The risk is a type that resolves only through one of those namespaces, for example a config row or data object. Before deleting, I need to search the body for such type names. If one turns up, I will keep its import or qualify the name rather than leave the compile broken. The same cleanup is happening in the neighbouring panels and dialogs, and in three of them `TelneTro.Data.ServantGrow` stays because it shares a line with `using System`. The real check is that the project still compiles and the UI behaves the same. There is no logic to unit-test.